When I delete the employer that was last opened, the program should switch the last-opened employer to another one still in the list, and that choice should be saved. Right now this does not happen reliably, so the next session can try to open an employer that no longer exists.

In frm_DeleteWerkgever, after an employer is deleted, the code checks whether the deleted number equals gebruiker.werkGeverLaatstGeopend. But the value actually updated and persisted is instellingen.werkGeverLaatstGeopend. If the two ever disagree, the check compares against the wrong one and the stored setting keeps pointing at the deleted employer. I'll compare against instellingen instead, since that is the authority the loop writes to and then copies into gebruiker. The loop also runs from 0 to lst_WerkGevers.Items.Count. That is one index too far: when no other item qualifies, Items(Count) is out of range. The bound should be Count - 1.

Edge case: if the deleted employer is the only entry, the loop now ends without choosing anything. Whether the setting should then be cleared probably needs a look elsewhere. A test should set up employers "001" and "002" with "001" as last opened, delete "001", and check two things: the "001" directory is gone, and the seventh line of instel.kop reads "002".